The conductance routine for 1-DOF line elements in the `ElementMatrices` partial class no longer fits the matrix type it returns. That matrix type now exposes index-based element assignment through `ValueByIndex` and no longer takes the bare `(row, col)` form. As a result, both the linear two-node branch and the quadratic three-node branch fail to build. The routine needs to set its entries through the type's current index accessor. The numbers must stay exactly the same: ±REQU for the linear element and the 7/−8/1, −8/16/−8, 1/−8/7 pattern scaled by REQU/3 for the quadratic one.

Right now the function computes REQU and writes the element conductance matrix directly into `Conductance1DofLine(i, j)`. In the linear case REQU comes from averaging the two end areas times LAMB over FI. The linear case fills a 2×2 matrix with REQU on the diagonal and −REQU off it. The quadratic case fills a 3×3 matrix with REQU/3 times the standard coefficients, and each row sums to zero. The matrix type behind `Conductance1DofLine` now takes indexed writes through `ValueByIndex`, probably because its default indexer changed meaning or was removed. That is why the plain parenthesised assignment no longer works.

The smallest correct fix is to route every write through `ValueByIndex(row, col)` and leave the arithmetic untouched. I could instead assemble a plain array and convert it at the end. That would add a copy and a second representation for no gain. Keeping the one-for-one assignments preserves the readable layout of the coefficient pattern, and it keeps the 1-based indices as they are. I still need to confirm that `ValueByIndex` uses the same 1-based convention the old indexer did. If it is 0-based, every index shifts, and a silent mismatch would corrupt the assembled system rather than fail loudly. I also need to check that the matrix is already sized 2×2 or 3×3 before these writes, because the allocation path may also have changed with the type.

Other element routines in the other `ElementMatrices` partials probably use the same old indexer form and need the same treatment. I'll search for them. A test should build both the linear and the quadratic element for known inputs. The comment's example is a good case: A = 2, A2 = 4, LAMB = 5, length 3 should give REQU = 5. The test should check every entry, confirm that each row sums to zero, and confirm the matrix is symmetric.